The volume sliders get their maximums from hard-coded numbers on Load: 82 for the four music and microphone sliders and 70 for the two effect sliders. If the system module's volume limits change, these sliders fall out of step without anyone noticing. The slider ranges should always follow the system's music, microphone and effect limits.

On Load, lmSliderVol1 through lmSliderVol4 get a Maximum of 82 and lmSliderVol5 and lmSliderVol6 get 70. These are bare numbers, so nothing ties them to the limits lmSystemModule actually enforces. I will read the maximums from lmSystemModule instead: MUSIC_MAX_VOLUME for sliders 1 and 2, MIC_MAX_VOLUME for 3 and 4, and EFFECT_MAX_VOLUME for 5 and 6. The pairing follows the order of BindingVolumes' parameters (music, mic, effect), which probably maps those slider pairs, but I should confirm that. I am keeping microphone separate from music rather than sharing one constant, so the two can differ later. The comment above still says music and microphone share one maximum. That only holds while the two constants are equal, so it needs a look.

The filter editor has the same habit: it enables the Q sliders with `SelectedIndex >= 3`. I am changing that to compare against (int)lmFMode.Variable12dB, which relies on the combo box order matching the enum order. A test should check that each slider's Maximum equals its lmSystemModule limit after Load, and that each Q slider is enabled exactly from Variable12dB onward.